The playback tests build their own copy of the sequence tab setup, and it has drifted from the helper the sequence job tests use. Both suites should open a sequence tab in exactly the same way, themed and initialized, so that a fix to tab setup reaches every test that relies on it.

Right now the private helper OpenTab in SequenceJobsTests fetches ISettings, creates a CommClient, sets up a themed DockPanel in the host form, shows the SequenceTab_Control as a document and calls Init. PlaybackTests.PlayAnimation repeats almost all of this inline. It differs in one way: it calls tab.UpdateTheme() between Show and Init. The Activation that OpenTab passes probably matches the ILORActivation service that PlayAnimation resolves, but I still need to confirm that. PlayAnimation also runs SharedOutput.Init(commClient), which I need to find in OpenTab or move into it before swapping the copy out.

My fix is to make OpenTab internal and add the UpdateTheme call to it. PlayAnimation will then build its animation sequence and pass it to the shared helper. I am not adding a theming flag, because the tab is always shown in a themed DockPanel, so theming it everywhere is the correct behaviour. The sequence job tests now get UpdateTheme as well, so they need to keep passing. The playback test should still start playback with the space bar once the Play button is enabled.